Include is meant to resolve a file next to the page of the current request, but it cuts the physical path at the last backslash. The application now runs under Mono on Linux, behind nginx and fastcgi-mono-server4, where paths use '/', so Include breaks there. It should work on either platform.

Include takes context.Request.PhysicalPath and keeps everything up to the last '\\', then adds a backslash. On Windows that gives the folder of the requested page. On a Unix host under Mono, PhysicalPath uses '/' separators. LastIndexOf('\\') then returns -1, so Substring(0, -1) throws and the include fails before the action arguments are even read. The cause is the hard-coded Windows separator. The fix is to use System.IO.Path.DirectorySeparatorChar both for the search and for the trailing separator. I considered Path.GetDirectoryName, but it changes root handling and drops the trailing separator, and the string being built may depend on that. Keeping the same Substring shape changes only the character and leaves the behaviour on Windows as it is. I also update the doc comment to say "directory separator".

One edge case stays: on Windows, a PhysicalPath that uses '/' would still not be split. I judge that unlikely. The missing "_torneniaActionArgs" item still makes Split throw, as the comment says. A hosted test should pin down that a page using Include renders under the Mono setup. Other places that hard-code '\\' probably need a look too.